The vibration setting in the settings screen is backwards. Turning vibration on shows the "off" switch and tells the server vibrate 0. When the server's saved "vib" value is loaded, a stored 1 marks vibration as off even though the "on" switch is shown. Changing the sound setting here also leaves the sound manager's own on/off state untouched, so what plays can differ from what the switch shows. Help always opens on the first rules tab instead of the rules for the game being played. Players should see, hear and save exactly the settings they choose.

Right now `Vibrate(bool isVibrateOn)` gets the flag right, because true sets `GlobalClass.Inst.isVibrate` to true. Everything else in that branch is inverted. It loads the "switch_off" sprite and sends `CGS("vibrate", 0)`, and the false branch shows "switch_on" and sends 1. `SetSoundAndVibration` has the same inversion in the other direction. When `value1 == 1` it sets `isVibrate` false but shows "switch_on", and otherwise it sets true and shows "switch_off". The comments on both methods describe this pairing, so it is deliberate code built on a wrong premise. The premise is that the server's 1 means "vibration off but displayed on". The sound half of the same code already uses the natural mapping: 1 means not muted and "switch_on".

I make vibration follow that same mapping everywhere. A 1 from the server means `isVibrate` is true with the "on" sprite. `Vibrate(true)` shows "switch_on" and sends 1, and `Vibrate(false)` shows "switch_off" and sends 0. I could instead keep the flag inverted and only swap the sprites. That would leave `isVibrate` meaning the opposite of its name for every reader, including whatever decides whether the device actually vibrates. Fixing the flag, the sprite and the wire value together is the only way the three agree. I also rewrite the doc comments on `Vibrate`, `VibrateOnOffBtn` and the load path so they stop describing the inverted pairing. The body of `VibrateOnOffBtn` probably flips based on the current `isVibrate`, so it should now turn vibration off when it is on. I still need to look at it and confirm it passes the negation rather than the raw flag.

Anything already stored on the server under the old convention will read back flipped after this change. I can't fix that from here. It needs a look on the server side, or at least acceptance that players may see their setting flip once.

For sound, both the load path and the toggle set `GlobalClass.Inst.isMute` and the sprite, but `RummySoundManager.Inst.SoundOnOffCheck` is never updated. If the sound manager checks that field before playing, which seems likely, toggling in settings has no audible effect. I set `SoundOnOffCheck` to 1 whenever sound goes on and 0 whenever it goes off, in both `SetSoundAndVibration` and the toggle. That matches the 1/0 values already sent to the server under "Sound". Other places that write `SoundOnOffCheck` may exist and should be checked, so nothing else sets it back in the opposite sense.

`Help()` calls `HelpScreen.Inst.OpenHelpScreen()` and then immediately `RummyRuleBtn(0)`. That forces the first rules tab no matter which game is running. I drop the forced call so the help screen opens on the rules of the current game. This relies on `OpenHelpScreen` selecting that tab itself. I need to confirm that before relying on it, or the screen may open with no tab chosen.

Tests should pin down these behaviours:
- `Vibrate(true)` leaves `isVibrate` true, the toggle's sprite named "switch_on", and a sent "vibrate" request with 1.
- `Vibrate(false)` gives the opposite: false, "switch_off" and 0.
- `SetSoundAndVibration` with vib 1 gives true with "switch_on", and with 0 gives false with "switch_off".
- Sound loaded as on or off, and the sound toggle, each set `SoundOnOffCheck` to 1 or 0 in step with `isMute` and the sprite.
- `Help` leaves the help screen on the current game's rules rather than tab 0.
- `CloseSettingScreen` still runs after opening help.